The conversion operators on ComHistogramEntry name their parameters ctv and tv. Those names seem carried over from a different wrapper type and are misleading for histogram entries. Rename them to fit the type so the code reads clearly and stays maintainable. Behaviour must not change.

ComHistogramEntry has two explicit conversion operators. One converts to IBApi.HistogramEntry through ConvertTo, and the other builds a new ComHistogramEntry and calls ConvertFrom on the IBApi.HistogramEntry passed in. The parameters are called ctv and tv. Those names hint at some tag/value type, which is unclear, and they say nothing about histogram entries. A reader skimming the wrapper could think it was pasted in by mistake, or that it handles the wrong type.

I'll rename the Com-side parameter to che and the IBApi-side one to he, matching the type initials. The bodies change only to use the new identifiers. Parameter names on operators can't be referenced by callers, since operators can't be invoked with named arguments. That means nothing else in the project should need updating, and there is no runtime difference. No new test is needed beyond any existing round-trip conversion coverage, which should still pass unchanged.